In the built test scene, the purchase connection check depends on a real outside name lookup, so shop tests fail without internet. Gazing at the ad window's close button can also land on the watch button instead. Both should work reliably so the shop and ad tests can trust them.

The purchase path calls the connection check in InAppBridge, which does a DNS lookup of a fixed outside name and treats any exception as offline. On a machine with no network, every purchase in the scene stops at that check. I don't want to use testMode, because it would probably bypass more of the purchase flow than I want the tests to skip. Instead I'm making the looked-up name a public field, connectionCheckHost, that keeps its current default. The scene builder then points it at a name that resolves without a network. Other setup code that relies on the default still needs a look.

CloseAds currently sits one unit to the side of WatchAd in the window's local space. As the window turns to face the head, the two probably end up close along the gaze, so a gaze meant for one hits the other. I'm putting CloseAds 1.5 below WatchAd and leaving a comment that says why.

Tests should pin down three things. A paid purchase unlocks the bike offline. Clicking CloseAds hides the window and leaves the lives at zero. WatchAd and CloseAds can each be hit on their own.